Three bugs in the tree override settings object need fixing. It does not report DrawImageBackground as changed when deciding whether to serialize. Copying from another instance wires appearance change notifications to the source, not the copy. ResetSelectionType leaves stale selection behavior behind. Each leads to lost settings or wrong notifications.

The should-serialize aggregate checks many individual ShouldSerialize methods, such as SortComparer, Tag and TipStyleNode, but it never asks ShouldSerializeDrawImageBackground. So an object whose only non-default setting is DrawImageBackground reports nothing to serialize, and the value is probably dropped at design time. I add that check to the chain. In the copy routine, each appearance holder is cloned into this.appearanceHolders, but the handler subscription goes to source.appearanceHolders[i].Appearance using source.SubObjectPropChangeHandler. The new clone raises nothing to us, and the source gets a duplicate subscription each time it is copied from.

I subscribe this.SubObjectPropChangeHandler to the cloned holder's own SubObjectPropChanged event, not its Appearance, so changes made through the holder reach this object. ResetSelectionType restores selectType but keeps the cached selectionStrategy, so the old strategy outlives the reset. I clear it to null, which probably makes it get rebuilt lazily. Tests should cover serialization with only DrawImageBackground set, the copied appearance firing on the copy and not the source, and the strategy after a reset.